When bar data is exported to a spreadsheet, the OHLC prices and indicator values come out as raw doubles with long floating-point tails. They should be written with the decimals the chart shows them with, so the sheet matches what users see on screen.

Today the export loop writes each bar's Open, High, Low and Close as a plain cast to double. Indicator values from GetVisibleValue are floats cast to double too. A float-to-double cast widens noise like 1.2345000267 into the cell. The existing test hides this because it compares Open with a tolerance of 4 places. I'll round prices with Math.Round to the price chart's DecimalDigits, read from ChartBoxes[0]. Each indicator value is rounded to its own ChartBox's DecimalDigits, since an oscillator pane may use different precision. Volume stays a plain double cast. NaN still becomes null, and the clear-zero pass that follows is untouched.

The test should pin the exact rendered value, not a tolerance. I'll compare the cell to Math.Round(lastBar.Open, 2) with exact equality, because the test security shows two decimals.